When the cat list opens from a cat in the room's menu, it always starts at the top. The player then has to scroll to find that cat. The list should open scrolled to that cat's row so the player can upgrade it at once.

Right now, when the list is refreshed, UICatScrollList calls UpdateContentHeight and then ScrollToTop. After that it clears the items and rebuilds the visible ones with UpdateContentItems. The list has no way to know which cat the caller cares about. I'll add an internal field, mFocusCatId, holding the cat id to jump to. The room menu code sets it before opening the panel. That caller still needs to be wired up and checked.

After ScrollToTop, I find the cat's index in mCatShowList. I set the content RectTransform's Y to that index times mItemHeight, using SetY. If the cat isn't in the filtered list, FindIndex returns -1, so I clamp with Math.Max(0, …) and the list stays at the top. I reset the field to 0 after use so a later refresh doesn't jump again. I do the offset before UpdateContentItems so the items are built for the right rows.

Near the end of the list the offset could go past the scrollable range. The scroll view probably clamps this, but it still needs a look. A test should open the panel from a room cat that isn't the first one and check that its row is the one shown.